In Intermediate mode, the Tools menu's text transfer entry is enabled for every modem family except the lite one. A P1901_2 modem sends nothing from the intermediate text window, yet the entry stays on and invites users to use a window that does nothing for that modem. The entry should be off whenever the connected modem is P1901_2, just as it is for lite. It should stay on for G3 and PRIME. The MAC PIB panel should keep working for P1901_2 as it does for the other families.

Right now _textTransferMenuItem.Enabled is true only when DisplayMode is GUI_DisplayModes.Intermediate and the modem is not lite. A P1901_2 modem passes that test and gets the entry, even though the intermediate text window sends nothing for it. The cause is that the enabling rule knows about only one family where text transfer does not apply. The fix is to also require that family is not DeviceType.P1901_2 in the same expression. I'm keeping it beside the lite check because that's where the panel setup already decides the menu's state. Disabling it somewhere else, or hiding the text page, would split that decision across places. The Text and File Transfer panel pages are still added as before. I'm only changing whether the menu entry is enabled.

The existing test for the MAC PIB panel is the natural place to pin this down, since it already visits each family's port in Intermediate mode. I'll add P1901_2 to the modems it starts, placed second, so the port numbers shift: G3 on 1, P1901_2 on 2, PRIME on 3, lite on 4. P1901_2 can probably reuse the G3 MAC PIB message and the Bad_CRC_Count node, with the same expected values of " = 0" before and " = 261" after the set. That assumes it shares G3's MAC PIB handling in the simulated modem, which is still worth a check. I also need to confirm that Modems accepts the P1901_2 name.

Each entry in the test table gets one more field: the expected Enabled state of the Tools menu's textTransferToolStripMenuItem. It should be true for G3 and PRIME and false for P1901_2 and lite. The test reads that state on the window's thread after the panel shows the modem's value and before the set message is queued. That way it pins down both the new exclusion and that G3 and PRIME still get the entry.